Conditional expressions that pick between an empty action and a sequence action still carry explicit `(AbstractAction)` casts on one branch. The casts are noise that makes the action-building code harder to read. They should go, with the code still compiling and each method returning the same actions as before.

In this file, two methods end with a conditional. When the list is empty, it returns a zero-length `EmptyIntervalAction(0)`. Otherwise it returns a `SequenceAction` over the collected group or position actions. One branch is cast to `AbstractAction`. That cast used to be needed because neither branch type converts to the other, so the conditional had no natural type. Since target-typed conditionals arrived, the method's return type can supply the type instead. I'll drop the casts and change nothing else. The `Any()` checks and the zero duration stay as they are.

The same pattern appears in many sibling providers and should be cleaned up the same way. That covers return statements, a typed local, arguments to `ParallelAction` or `ParallelIntervalAction`, and an assignment to `EnterAction`. A cast is only redundant where a target type really exists, so I'll check each site. Those using `var` need one branch to be `AbstractAction` already. The project's C# language version also needs a look, because without target typing these sites won't compile. A build should pass, and existing tests should see the empty-list and non-empty cases return the same action types.